The high-score screen no longer builds now that the game targets the newer XNA framework. In that framework the Color type lives directly in Microsoft.Xna.Framework rather than in the Graphics namespace, so every place on this screen that names the colour type by its old full path fails to compile. That blocks the whole game from building. The leaderboard should compile again and look exactly as it does today: the same blue highlight, the same pale unselected colour, and the same black drop shadow behind the global and local score rows.

The leaderboard drawing code has two colour fields near the top of this part of the class. SelectedColor is built as (55, 183, 211) and UnselectedColor as (250, 247, 200). Both are created through the full name Microsoft.Xna.Framework.Graphics.Color. The doc comment says the lists are drawn twice: first in black, one pixel down and to the right as a drop shadow, and then in colour. In the shadow pass, both the global rows (rank, gamer name, and score at x + 600) and the local rows pass Microsoft.Xna.Framework.Graphics.Color.Black to DrawString.

The project is moving to the newer XNA API. That is clear from the neighbouring code: it uses Color from Microsoft.Xna.Framework, builds a BasicEffect from the GraphicsDevice, and multiplies a Color by a float. In that API the Graphics namespace no longer contains Color, so each fully qualified reference here stops resolving. The field declarations already use the bare name Color as their type, so the using directives probably pull in the root namespace. Only the explicit Graphics-qualified expressions break. I still need to check the usings at the top of this file so that the bare Color resolves to the new type and is not ambiguous.

One option is to drop the qualification and write Color.Black and new Color(...). That would read better, but it depends on how the usings resolve in this file. The smaller step is to keep the existing style and point every qualified name at Microsoft.Xna.Framework.Color. This is a mechanical rename: the same members (the RGB constructor and the Black property) exist on the type's new home, and the argument values and call shapes stay exactly as they are. I prefer that for a migration step. Any tidying can happen later, separate from the framework move.

There are no behaviour edge cases as long as the values are untouched. The shadow stays black, the offset still comes from OffsetPos, and the RGB triples keep their current numbers. What I do need to cover is completeness. The colour pass and any other drawing in this file should be checked for the same Graphics-qualified Color, because one leftover reference still breaks the build. The rest of the project will need the same sweep. Other API changes in this file, such as the sprite batch begin calls or the SpriteEffects parameter order, also need a look, although the DrawString overload used here keeps its shape.

For verification, the main check is that the project compiles against the new framework with no reference left to the old Color location. Beyond that, a visual check of the leaderboard should confirm three things. The black shadow still sits one pixel down and right of each row. The highlighted entry still uses the blue (55, 183, 211). Other entries still use (250, 247, 200). That covers both global ranks with their ") " prefix and the local rows below them.